Loading resource strings from the INI file is fragile. If a section contains a key that is already loaded with a different value, or that differs only in letter case, the whole section is silently dropped. Separately, looking up a string that mentions IDS_LIVE_INTERNATIONAL_PHONE, IDS_LIVE_PHONE or IDS_OS_DETECTED throws when that key isn't present. Both problems mean missing or broken UI text. Every section should load its new keys, with the first value loaded for a key (ignoring case) kept. Lookups should leave a placeholder untouched when its key is missing instead of failing.

Right now each section is merged into cGlobalSettings.allResourceStrings by calling Union on the existing dictionary with the section's pairs. Those pairs are deduplicated by exact key first. The result is then turned into a dictionary keyed by the uppercased key. Union compares whole key/value pairs, so two things slip past it: a key that already exists with a different value, and a key that matches an existing one only when uppercased. ToDictionary then throws on the duplicate. The surrounding catch is empty, so the entire section is lost and nobody notices.

My fix is to concatenate the existing entries with the section, group by the uppercased key, and take the first value of each group. Existing entries come first in the sequence, so they keep their values and later repeats are ignored, which is the behaviour we want. I considered dropping the pre-grouping inside the section and keeping Union. That would still leave the case and different-value collisions, so the grouping has to happen after the two are combined. The empty catch stays for other failures, such as a bad read. It now stands for less, and a test should confirm that a section with a clashing key still loads its other keys.

In the string lookup, the three placeholder substitutions index the dictionary directly. I'll add a ContainsKey check so a missing key leaves the placeholder text as it is rather than throwing. The inserted text still gets no escape or app-name processing, and I'm keeping that as it is. Tests should cover a first-wins merge across sections with a case-differing key, and a lookup whose value contains IDS_LIVE_PHONE when that key is absent.